Fragment generation currently skips underscore characters but still makes fragments for blank spaces. Blanks in the input therefore produce their own fragments, which pollutes matching. Blanks should be the characters skipped, since underscores already stand for blanks or edges.

In two places the character loop walks textValue one character at a time. It takes tempStr with Substring(i, 1) and builds a fragment only when tempStr differs from Underscore, looking back at previousCh when i > 0. So literal underscores are skipped and every blank gets a fragment. The comment says an underscore already stands for a blank or an edge. What should be dropped, then, is the blank itself, which the underscore marker replaces, not the marker. I'll compare against BlankSpace in both loops, keep the i > 0 neighbour logic as it is, and reword the comment to say blank characters get no fragment.

I probably should confirm that BlankSpace is defined alongside Underscore with a single space as its value. I also need to check whether any caller relies on underscores being skipped, since underscores now get fragments. A test should pin down that an input with spaces yields no fragment centred on a space and that underscore positions do yield one. It should cover a leading space at i = 0 and runs of consecutive blanks.